On the TRANSFER screen, if the legacy server cannot be reached when data is being loaded, the program ends. The failure should instead be shown to the user as a message, and the screen should carry on without crashing.

Right now the routine opens sqlconn2, calls loadData on it, fills the details through getDataInfo when exactly one grid row is selected, and then closes the connection. None of this is guarded. If Open throws because the legacy server is down, the exception escapes the handler and ends the program. It also skips the cursor reset and the ClearSelection call that come after. Other screens are being changed so that their SQL Server calls report a message instead of throwing, and this screen should behave the same way.

I'll put the open, loadData and the getDataInfo branch inside a Try. The Catch shows ex.Message in a MsgBox, and the Finally closes sqlconn2. I'm wrapping the whole block rather than only Open, because loadData or getDataInfo can also fail partway through while the connection is open. Close on a connection that never opened does nothing, so the Finally is safe to run in every case. After the Try, the cursor is restored and the selection cleared as before. A test should point sqlconn2 at a server that can't be reached. It should then check that a single message is shown, that nothing is raised, and that the cursor goes back to the arrow.